In a network match, once the peer makes a power shot, every later ordinary shot from the peer still counts as a power shot. Only the shot that was actually played as a power shot should be flagged, so that normal rallies play normally afterwards.

In Player, the peer's shot path calls ball.Shoot with a z component of -1 whenever isSuperShot is true. That is how Ball ends up marking wasSupershot. Nothing on that path clears isSuperShot afterwards, so the flag set for one power shot probably carries over to the peer's next plain shot. I could reset the flag when the next ordinary shot message arrives, or when the power shot effect ends. Resetting it right after ball.Shoot is simpler: the shot that reads the flag is the one that uses it up, whichever message led to it.

I want a regression test in a peer match, with player 3 against 1 on Level1. It moves the peer's player, drives the local input through a rally, and then sends a BallSuperShoot rpc. At that point Ball.wasSupershot must be true. A second test step waits one second, sends a plain BallShoot rpc with the same arguments, and checks that wasSupershot is now false.